The device tests leave two behaviours unchecked. One is a button held down by several cubes: it should stay pressed while any cube still rests on it, and let go only when the last cube has dissolved. The other is the parent lookup, `Parent.GetParent`, which should return the topmost ancestor reached through parents that share the object's tag. The lamp-colour test also finds the lamp through a fragile guess on material and object names. I want both behaviours pinned down, the lamp check made plain, and the shared chamber helpers and their comments kept accurate.

The lamp-colour theory picks the lamp renderer with a compound predicate. It accepts a renderer with two materials whose second material name contains "-light", or a renderer named "LazerGen". Then it reads `materials[1].color` inline. That duplicates what `LampColor` already does and ties the test to asset naming. Each device in the chamber is built with its lamp as the first renderer under the device object. So I can take `GetComponentsInChildren<Renderer>()[0]`, pass it to `LampColor`, and say in the comment that the lamp is the device's first renderer. If a builder ever adds a renderer ahead of the lamp, this check fails. I would rather have that than a name match that quietly finds the wrong part.

The chamber's header comment says walls are on layer 8. That is really a fact about how rooms are made, and nothing in these helpers depends on it. What callers do need to know is that the helpers create scene objects, so they belong inside `Engine.Build`. I'll say that instead. `Sounder` returns the `AudioSource` it adds, but callers probably only need the source to exist with a clip. I'll make it a void one-liner. I still need to check its uses elsewhere before relying on that.

For the button, I want a case where more than one thing presses it. I'll build a small room with a button at the origin and two cubes side by side on its plate, at x of -0.25 and 0.25. After a second the button must report `Pressed`. Then I tag one cube "Deleted" so it dissolves, and run long enough for the object to be destroyed. `Assert.False(a)` confirms it is gone. The lamp on the button's `Base` must still be green, because the other cube is still holding it. When I tag the second cube as well and let it dissolve, the lamp must turn red. Red is the enabled-but-waiting colour from the lamp theory, so it means released.

The tricky edge is that a destroyed cube may never produce a normal exit from the button's trigger. A button that only toggles on enter and exit could then stay pressed forever. Equally, it could release on the first departure even though a second cube remains. Checking the lamp between the two dissolves covers both failure modes. I go through the lamp colour rather than only `Pressed` because the colour is what the player sees. The run lengths only need to exceed the dissolve time; I'm not asserting exact timings.

`Parent.GetParent(obj, tag)` climbs the transform hierarchy while each parent carries the same tag, and returns the highest one reached. A theory over tag chains covers it. I build each chain from a comma-separated list, parenting every new object under the previous one, and query from the last object with its own tag. "Cube,Cube,Cube" should return the root. "Untagged,Cube,Cube" should stop at index 1, because the root's tag differs. "Cube,Player" should return the leaf itself, because its only parent has a different tag. That last row pins down that the method returns the starting object rather than null when nothing above it matches.

Nothing else in this file needs to change. The new cases use the existing chamber helpers `Button`, `Cube`, `LampColor` and `Scenes.Room`. I'll still check that no other test depends on the old `Sounder` return value or on the removed lamp predicate.